Two editing operations on a loaded CUI file leave the tree and the underlying data disagreeing. Swapping two buttons inside a ribbon panel row should reorder them, but the buttons appear to be duplicated rather than moved. Removing an item from a cloned Quick Access Toolbar should drop that item from the copy's data, but it seems to stay. I want both operations to keep each node's children and its data's element list identical, so saved files match what the editor shows.

The existing test for copying a row already checks that a copied row's SubElements line up with the data of its child nodes. Swapping and removal follow other paths. For a ZwGroupRowNode, ExChangeNode has to reorder the ZwRibbonElement's SubElements held in the ZwRibbonRowNodeData. For a cloned ZwQATNode, ReMove has to take the item out of the ZwQuickAccessToolbar's Items list. My guess is that the swap inserts an element without taking out the old one, and that the clone's child nodes point at a list other than the one its data owns. Both need a look in the node classes.

I would rather fix each operation where it edits its own node's data than rebuild the data from the node tree after every edit. Rebuilding would hide the mismatch, not correct it. The clone case is the subtle one. The copy must own its items, so removing from it leaves the original toolbar alone, and the copy's child nodes must wrap exactly the items in its data.

The tests load a fresh copy of Sample.cuix so they do not share state. The row test takes the first row of the first ribbon panel and swaps its second and first children. It then expects the UIDs in order BTN_0002, BTN_0001, with no extra entry, and the child node data equal to SubElements. The QAT test clones the first toolbar and removes its first child. It expects three items left and the child node data equal to Items, order included.